The current test for the error dialog only calls ErrorDialog.Show directly with a made-up exception. That proves the dialog renders, but it does not show that the real program reports a startup failure to the user. We want a test that starts the actual program entry point in a folder where it cannot load its configuration. It should check that the user sees exactly one error dialog, titled "CAPI", that names the underlying configuration failure.

ErrorDialog_ShowsTheException constructs an InvalidOperationException and hands it to ErrorDialog.Show. Nothing in it exercises the program's own startup path. A regression where Main stops catching a load failure, or swallows it silently, would pass unnoticed. I'll replace it with a test that invokes the non-public static Main on Aladdin.CAPI.Entry in the Aladdin.CAPI.Store assembly. I find it by name through Type.GetType and reflection rather than taking a compile-time reference. The working directory is switched to the test's temp `dir`, which has no Aladdin.CAPI.Store.config, so the environment cannot load. The original directory has to be restored in a finally block, because CurrentDirectory is process-wide and other tests depend on it.

The assertions should be loose enough to survive message wording. There must be a single error, it must start with "CAPI: ", and it must contain "SectionNotFoundException". That last check ties the dialog to the real cause, not to some unrelated crash. With the direct ErrorDialog call gone, the System.Globalization and Aladdin.GUI usings are probably unused and can go. In the Dialogs helper, the Shown list seems to have no remaining users, so I'll drop it and keep the answers queue, the seen set and Errors.